In the property grid for a placed inverter symbol, Transparency does not appear under the Layout category next to Colour and AlphaBlending. Users expect it grouped with the other appearance settings. Make the grid put Transparency under Layout, and add a test that pins this down.

Today Equipment_Symbol exposes Transparency as a computed Double that is derived from AlphaBlending: it returns the rounded value of (255 - AlphaBlending) * 100 / 255. Its category comes from a Localization PropertyCategory("Layout") attribute. The other layout fields, such as _Elevation, _Color and _AlphaBlending, get their category from their typed wrappers, which carry "Cat_Layout". The grid probably takes categories from that schema route, so the attribute's plain "Layout" does not match, and the row ends up away from Colour. I will drop the attribute. Instead I will give Transparency a SchemaInfo with Category "Cat_Layout", a 0–100 range and a step of 10, so it goes through the same path as its neighbours. I still need to check that the grid actually looks up a property's schema by its "_…Schema" field name.

For the test, I am extending PVInverterToolPlacesAnInverter. It will keep the tool that ClickToolAt returns and call InitializePropertyGrid on an English XPropertyGrid with the newly placed inverter. It will then set Source and assert that Properties("Transparency").Category equals "Cat_Layout". That fixes the category key itself rather than just checking that the row shows up.